The bird in BirdControllerLine does not follow its target vertically. When the target is above or below it, the bird drifts sideways instead of rising or falling. It should close the vertical gap so that it actually reaches the target's height.

In the movement block of BirdControllerLine, the two y-comparison branches check whether the bird's y is below or above target's y. However, they then add or subtract speed on the x component of the position. So a vertical mismatch pushes the bird horizontally. It moves right when the target is higher and left when it is lower, and the y gap never shrinks. The branches above these, which are probably the x-comparison ones, already handle horizontal movement. That makes these two look like a copy of them where the axis was never switched. The fix is to move speed onto the y component and leave x and z as they are, which keeps the step-by-speed style of the neighbouring branches.

One edge case: the branches step by a fixed speed with strict comparisons. If the remaining gap is smaller than speed, the bird can overshoot and then step back in the same frame, stalling just below the target's y, and the same probably holds for x. I am not changing that here. A test should place the target directly above the bird and confirm that the bird's y moves toward it while x stays unchanged.